A turret that was switched off while an intruder was in view keeps firing at that intruder when the security camera covering it is hacked back on. The turret is supposed to stay off in that case. A switched-off turret should hold its fire and not keep a target at all, so that turning a camera back on cannot reactivate it.

In Turret.FindOpponent, agentsInView is cleared and opponent is reset only when the turret is functional and not destroyed. A turret switched off by the remote therefore keeps its old agentsInView and its last opponent. When the camera comes back on and sees the player again, the closest-agent search that follows probably runs over that stale list and picks the intruder back up. Update also checks only !destroyed, activeObject and opponent, never functional, so a leftover opponent is enough to keep the fire countdown running. I'll move the clear out of the functional check so the list is emptied on every call and the search finds no opponent when the turret is off. I'll also add functional to the Update guard. That second check is a backstop in case opponent still holds a value between scans.

The test places a turret and a camera together with the player. It first confirms the turret targets the player, then switches the turret off with the RemoteControl. Next it hacks the camera and lets the sweep come back around to the intruder before pressing TurnCameraOn. It should check four things: the camera sees the player, turret.opponent is null, the player's health is unchanged, and no errors are logged.